The registry-reading helper names its value buffer `AgeBuffer`, as though it only ever reads an age. It actually reads whatever string value is asked for. The name misleads anyone reading or reusing the helper and should describe its real, general purpose.

The helper opens a key and calls RegQueryValueEx with a StringBuilder of capacity 1024 and lpcbData set to 1024. If the call returns nonzero it returns null; otherwise it returns the buffer's text. The buffer is called AgeBuffer even though the value name comes in through inPropertyName and can be anything. The name probably suggests an age-specific purpose the code does not have. I want a neutral name, valueBuffer, that matches what the buffer holds.

This is a rename only. The declaration, the argument passed to RegQueryValueEx, and the ToString return all refer to the variable, so all three have to change together. Nothing else in this function changes. That includes the byte-versus-character mismatch in lpcbData, the unchecked lpType, and the finally block that closes the handle. Behaviour stays identical, so existing tests should pass unchanged. I still need to check other places in the project for the same misleading name.